The Hibernation quarters still lack several pieces. These include the comm room door, the maintenance locker with its pin pad and security token dongle, the emergency beacon, the energy lever, the elevator call station and the backup area. Once they exist, a run's output should report the locker's pin pad the same way it already reports the hatch pin pad: its screen text, plus whether it is being entered, refused or unlocked. That keeps the traces for the two pads consistent and comparable.

Right now WatchHibernation handles the hatch pin pad inline. It finds PinEntryHatch, looks up its KeyScreen child's TMP_Text, and registers a Watch line. That line combines the plain screen text with a suffix chosen in order: " (unlocked)" if IsUnlocked, then " (wrong pin)" if the raw text contains "color=red", then " (entering)" if IsActive, and nothing otherwise. The locker builder in the door-objects code needs exactly the same reading for its own PinEntry. Copying the lambda would let the two drift apart. So I'm pulling it out into a public static method on WorldObjects that takes a label and a PinEntry, and the hatch call becomes a single line. Passing the PinEntry instead of a scene name matters here, because the locker builder already holds the pad it just created and doesn't need to look it up by name again.

The order of the checks stays as it is, so an unlocked pad that still shows red text reads as unlocked. The red check looks at the raw text, not the Plain text, because Plain probably strips the markup. The helper assumes every pad has a KeyScreen child with a TMP_Text; I still need to confirm that the pads made through WorldObjects.PinPad get one. A test should check that the hatch line's output is unchanged, and that the locker pad's line steps through entering, wrong pin and unlocked.